Snapshot files written through this data reader cannot be read back. The file reader expects a flag before every row, but rows are written with the flag after them. Only a correct last=true on the last row ends the file, and a result with no rows gets no end mark at all. The helpers that snapshot a DataTable only call Read, so their files contain a header and no rows. Every snapshot, including an empty one, should read back row for row without callers having to know which row is last.

Today Write(last), when SnapEnabled, writes the null bitmap and field values for the current row and then appends m_bwSnap.Write(last). The file reader reads a boolean before each row, so the stream is off by one from the first row. The trailing flag is also only right if the caller passes true exactly on the final row. A caller looping on Read() cannot know that until Read() has already returned false. Close() writes nothing, so a zero-row result has no terminating flag. The helpers that wrap dt.CreateDataReader() with sSnapPath loop `while (reader.Read());` and never call Write, so no rows reach the file.

I could keep the trailing flag and have callers look ahead to find the last row, but that puts the burden on every caller and still leaves empty results unterminated. Instead I'll have Write emit true before each row's data. Close, when m_bwSnap is non-null, will emit false as the end mark before it flushes or closes the writer. That makes the format match what the reader expects and covers the empty case for free. After this, Write ignores `last`. I'll keep the parameter so existing callers still compile, and update the doc comment to say Close writes the end mark. The DataTable helpers need to call reader.Write(false) after each Read.

Because Close now writes, a second Close must not write another false or touch a writer it already closed, so I'll set m_bwSnap to null afterwards. With a caller-supplied writer, the end mark lands in their stream before the flush, and they continue writing after it. Tests should round-trip zero, one and several rows through the file reader, check that a double Close is harmless, and check where a shared stream is positioned afterwards.